The last-revisions cache interface, the field in the Git project class that holds the cache, and the parameters that pass it into the LibGit2 status service are all spelled with a Cyrillic "С" in place of the Latin "C" in "Cache". The names look right but do not match what anyone types, so searching for ILastRevisionsCache, navigating to it, or writing new code against it fails in confusing ways. All of these names should use plain ASCII, with no change in behaviour.

GitVcsProject implements the interface explicitly: AddOrUpdate puts the entry into a ConcurrentDictionary keyed by FileName with an OrdinalIgnoreCase comparer and replaces any existing entry, and Clear empties the dictionary. GetLastRevisionImpl reads the same dictionary. The background GetLastRevisions task in the LibGit2 service clears the cache and then fills it. All of this works, because the compiler treats the lookalike letter consistently everywhere it appears. The trouble is the mixed spelling. The GetStatusWithPrefetch declaration in the service interface already names its parameter lastRevisionsCache with a Latin C, while its type and the matching implementation use the Cyrillic letter. That is exactly the kind of mismatch that makes grep and "find usages" unreliable.

I am renaming everything outright. Keeping the old interface and adding an ASCII alias would leave the unreadable name in the codebase, and the problem would come back. The rename has to cover the interface declaration, the interface list on GitVcsProject, both explicit member implementations, the private field and its three uses, the GetStatusWithPrefetch signature in both the service interface and its implementation, and GetLastRevisions with its calls to Clear and AddOrUpdate. GitVcsProject is marked ClassInterface AutoDispatch. The interface implementations are explicit, so late-bound callers probably never reached them by this name, but that still needs a look, along with any other callers outside these files.

The build is the main check, since a missed occurrence shows up as an unresolved type. A useful test scans the source for non-ASCII characters in identifiers so this cannot slip back in. Behaviour should stay the same: AddOrUpdate followed by a lookup with different casing returns the stored revisions, and Clear empties the cache.